A scaled channel currently breaks whenever the value underneath it is not an ordinary number. If the wrapped format reports a problem as text, such as a size error, the scaled display throws instead of showing that text. Entering a value that, once scaled, falls outside what an integer channel can hold also crashes with a numeric overflow, where it should get the channel's normal out-of-range handling. Scaled channels should show whatever text the wrapped format gives and reject bad input the same way unscaled channels do.

This class wraps another channel format and multiplies by factor, then formats with formatString. GetEditText and GetDisplayText run decimal.Parse on whatever nextFormat returns. When the wrapped format returns non-numeric text, for example its size error message, Parse throws and the whole display fails. I will use decimal.TryParse instead. If the text parses, I scale and format it as before. If it does not, I return the text unchanged so the user still sees the wrapped format's message. I pass NumberStyles.Float with the current culture. That is not exactly the default style Parse used, so I still need to check that the wrapped formats never emit thousands separators.

In SetEditText, integer targets currently get (long)(result / factor) or (ulong)(result / factor). Those casts throw OverflowException when the quotient falls outside the target type, and a negative quotient below the ulong range throws as well. The range check then never reaches the wrapped format. I could catch the overflow here, but that would duplicate the range logic. Instead I will send decimal.Truncate(result / factor) as a string, which keeps the fraction-dropping behaviour (12.57 / 0.1 still stores 125). The signed and unsigned formats then validate it against the channel size and report their own error. I still need to check that the unsigned format rejects a negative string cleanly rather than crashing.

Tests should cover three things. A wrapped format returning error text should show through both GetEditText and GetDisplayText unchanged. Numeric values should still scale as in the 0.1 example. A scaled input that exceeds an integer channel's range should raise the format's invalid-value error instead of OverflowException.